The omit-action and audit item-type enums are being reworked so their members say what they cover (all, change or read events; list items and documents) rather than the old exclude-style names. This audit code must keep behaving the same: accounts excluded in configuration still drop every event, and only list-item and document views are kept.

Right now the audit code turns each configured excluded account into an OmitRule with OmitAction.Exclude, tagged "Configuration". It merges those rules into a HashSet together with the UI omits, so duplicates collapse. The view-event handler keeps only events whose ItemType is Item or File. It skips anything else with a debug log before preprocessing, so it never reaches the cache. In the UI omits loader, "Exclude" is now parsed to OmitAction.All, "ExcludeExceptViews" to Change and "ExcludeViews" to Read. For configuration rules to keep their meaning, and to still match equal UI rules in the set, they have to use All as well. Mapping them to Change or Read would quietly let some events through.

The core item-type names probably change from Item and File to ListItem and Document. So the filter compares against those, and the set of kept types stays the same. The service-side enum now has a Folder value. Folder views fall into the unexpected-type branch and are skipped, which is what I want, but how that value maps into the core type still needs a look. Tests should check three things. An excluded account yields an All rule that dedupes against a UI "Exclude" rule for the same account. List-item and document views are processed. Other types, including folders, are dropped.